When the settings loader reads the NovelLoggerIP node, it splits the address into the four IP text boxes. That block declares a throwaway string and names its array A, which makes it harder to read than it should be. Tidy it up without changing what the boxes show.

In the NovelLoggerIP case, the code declares fulladddress (with a misspelled name), assigns node.InnerText to it on a separate line, and splits it on '.' into an array called A. It then copies A[0] through A[3] into txtip1 through txtip4. The temporary string does no work, and A says nothing about its contents. I will split node.InnerText directly into an array with a descriptive name such as parts and fill the same four boxes from indices 0 to 3. PublicModule.LoggerIP_Address is still assigned from node.InnerText afterward, so nothing downstream changes.

This is a readability change only, so behaviour should be identical. A value with fewer than four dot-separated segments still fails on indexing exactly as it does now. That is a separate problem that probably deserves its own look, and I am not folding it in here. A test should load a well-formed address and check that each box gets the matching octet and that LoggerIP_Address holds the full string.